Each sheet-level test in the measurement editing tests repeats the same setup and teardown. It declares a project, a sheet id and a document, starts the main window with a sheet, and wraps the body in try/finally so the main window is closed afterwards. Other test classes copy the same pattern, and one class keeps its own private helper for it. I want every such test to get a started project with a sheet that is always closed afterwards, from one shared place. Tests should stay short and read alike, and no test should be able to leave a window open by mistake.

Right now every test in this class that needs a sheet begins with three declarations: a ProjectDomain, a Guid sheet id and a vdDocument. It then calls MeasurementTests.StartWithSheet with three out arguments to get the main Form. The body runs inside a try, and a finally calls MeasurementTests.Close(main). This happens in MeasurementsDrawnHaveTheUnitOfTheirKind, the popup test, Sum visible, the analysis test, figure data, the line type drop-down, copy figure, notes and factor, and the Escape test. That is nine copies of about a dozen lines of setup that say nothing about what each test checks.

The same idea already exists as a private static Sheet helper in another test class. It takes an Action over the Form, the project, the sheet id and the document, and runs it between StartWithSheet and Close. Because it is private there, this class and the others could not use it, so each wrote the try/finally by hand. An InSheet helper elsewhere, the scale test and MeasurementTests' own tests do the same thing again.

I'll move that helper into MeasurementTests next to StartWithSheet and Close, make it internal, and keep its signature Action<Form, ProjectDomain, Guid, vdDocument>. That signature matches the four variables every caller already uses, so each test body can become a lambda with the same parameter names and need no edits inside. I could instead widen InSheet, which also opens the sheet and hands over a DocCtrl. But several tests here, such as the scale test and the drawing-properties one, use doc directly or open the sheet at a different point. So the plain four-argument form is the common part. Tests in this class still call MeasurementTests.OpenSheet themselves as their first line, which is fine. A helper as thin as StartWithSheet plus Close keeps it obvious what each test sets up.

There are a few edge cases with lambdas. Locals assigned inside the body and read later, such as shown, message, heights or listOnly, are now captured variables inside the lambda. They are declared and asserted within the same body, so nothing escapes. A return statement inside a nested WithDialogs callback belongs to that inner lambda and stays unaffected. An exception thrown by an assertion still goes through the helper's finally, so Close runs on failure as it did before. The exception still reaches xUnit unchanged, because the helper has no catch. Nothing in these bodies uses out or ref parameters or yield, which would not compile inside a lambda.

Other places have to move along. The class that owned the private Sheet drops it and calls MeasurementTests.Sheet by qualified name. InSheet becomes a wrapper over it. The scale test and MeasurementTests' own Recalc2d and work-item tests switch to it as well. Inside MeasurementTests the call can go unqualified. I should also check that no other test file still has the hand-written pattern or a second private copy.

No new test is needed, since this changes only structure. The existing tests must still pass unchanged and show the same behaviour: drawn units, popup edits, Sum visible totals, analysis rows, figure heights, line type text, copied figures, saved notes and factor, and Escape closing only the list. It is worth checking once that a failing assertion inside Sheet still leaves the main window closed, so the next test starts clean.